The camera-control book's tests check that a wedding service booked through the wedding reservation dialog is stored with its day and staff member, and that the staff member gets a notice. Nothing checks that such a service also shows up where staff look for it: the 服务客人 view of the camera-control book, which lists the services due on the chosen day. A test is wanted that books a wedding service on a service-type order for today, opens the book, switches to 服务客人, and sees exactly that service with its order number, content, date and staff member.

The existing test seeds a customer, an order 26120200002 with Ord_Type '0', and a product 婚礼主持 numbered FW0002. It then drives WeddingReservationSmallForm: it adds the service, sets the date editor to 2027-05-20 (or picks the staff in the tree editor), and saves through the payment dialog. After that it asserts that a 保存成功 message appeared, reads tb_ErpWeddingService for name, prices, date and Serviceman1, and checks the SMS notice row. The whole booking lives inline in that one test method, so any new scenario would have to copy it.

I want a second scenario. A service order (Ord_Type '3') booked for today should appear in MainFrameFormMain under the rdoWeddingGuests radio button, in the dgvData grid. The book opens on today's date, so the service has to be dated DateTime.Today and not a fixed future day. Only the order type and the day differ between the two scenarios, so I'll pull the booking into a private static helper that takes an order type and a day. It returns the list of dialog texts and leaves the assertion to each caller. The original test then asserts 保存成功 on the helper's result and keeps its database checks unchanged.

The seed data probably needs to be fuller for the list view than for the save. The 服务客人 query likely joins the order to its main contact and shows customer details such as sex. So I'll fill in Cus_Sex as 0 and Ord_MainContact as 'WC0001' in the inserts. Without them the row could drop out of an inner join or fail on a null conversion. I still need to check the actual query to confirm which columns it reads. Adding these values to the shared seed should not disturb the first test, because it reads only tb_ErpWeddingService and the SMS table.

For the new test I'll construct MainFrameFormMain, Show it, and pump Application.DoEvents so the load handlers run. Then I'll PerformClick the guests radio button and read dgvData. The assertions should pin down that there is exactly one row, that 订单号 is 26120200002 and 服务内容 is 婚礼主持, that the date in 服务日期 is today, and that 服务人员1 is 管理员. These column names are my expectation of what the grid exposes and need confirming against the form. I'll close the book at the end so the form doesn't leak into other tests.

There are edge cases. If the test runs across midnight, "today" could differ between booking and listing; that is acceptable for a unit test. The date editor is assigned a DateTime whose time part is midnight, and I compare only the Date component. The single-row assertion also guards against the order being listed twice through a join fan-out, which would be a real defect to catch.

No production code changes here. This is test-only coverage that connects the reservation dialog's save to the camera-control book's day list through the database. If the new test fails, that points to a real gap in how service orders are listed, not to a problem in the test setup.